When the application closes all open forms, several secondary windows stay open. These are the multi-language message box, the product-properties editor, the test-name change dialog and the accessories list. They should be closed along with the others so no stale window lingers after the reset.

CloseOpenForms in the Utilities module currently closes only a few windows. It closes ProductSelectionForm if it was created. It closes AnalysesTableForm after clearing HasUnsavedChanges so no save prompt blocks it. It closes DosingForm when PoolSettings.IsVisible is set. Everything sits inside a Try with an empty Catch. Any other default-instance form that happens to be open survives the call. Those forms probably still show data tied to the previous state.

I'll follow the existing pattern: check My.Forms.X.Created and then Close. I want to avoid touching the default instance unless it already exists, because with My.Forms, reading the property can instantiate the form. I put frmMsgBoxMultiLanguages near the top, since a modal message box could otherwise be left over from the earlier closes. I append DisplayEditProductProperties, DisplayChangeTestName and frmAllAccessories at the end. It still needs a look whether any of these has its own unsaved-changes prompt in FormClosing that could stall. A test should open each form, call CloseOpenForms, and confirm none remains created.